The page-building code uses terse or misleading local variable names such as fs, tgr, bColor, myWebView and detailsLbl. This makes the UI construction hard to read and review. The locals should be renamed so that each name says what the object is or holds. Behaviour and layout must stay exactly as they are.

In the ManagePassesPage constructor, the auto-renew label is built from a FormattedString held in a local called fs. It gets two spans: the static AutoRenewSwitch text and a bold, uppercase span bound to AutoRenewToggled, which shows On or Off. The name fs says nothing about what the string holds. Similar vague names appear in the other pages, so this is one cleanup across several files. I'm renaming fs to autoRenewText, which matches the nearby names autoRenewFormattedText, autoRenewSwitchLabel and autoRenewStack. Every use of fs sits inside this block, so the rename touches only the declaration, the two Spans.Add calls and the FormattedText assignment on the Label.

I'm not moving code into helpers or restructuring anything. This is a naming pass, and it should keep the change easy to review. There is no behaviour to test. The page should build and show the same label and toggle text, and a quick manual look at the auto-renew row should confirm nothing shifted.